The time zone caption shown on the USB setting forms is built by the same inline string slicing in more than one form. That duplication invites the copies to drift apart. The forms should share one source for the displayed PC time zone name, and what they show should not change.

Right now this form builds the caption with its own inline slicing. It appends ")" to TimeZoneInfo.Local.DisplayName and takes the substring between the first "(" and the first ")". So "(UTC+08:00) Beijing" gives "UTC+08:00". A name with no parentheses, as under Mono, gets the appended ")" as its only closer and comes back whole. Another USB settings form carries an identical copy of this expression. A fix to one copy would likely miss the other.

I'm moving the slicing into a static Public.LocalTimeZoneName() helper next to the other formatting helpers. Both forms will call it. The comment about the Mono case goes into the helper's doc. I'm keeping the same algorithm so behaviour stays identical. A test should pin three cases: the bracketed form returns "UTC+08:00", a bare name comes back unchanged, and a name whose ")" comes before its "(" probably throws, exactly as it does today. Other forms that build this caption inline still need a look.